When a summary receipt contains an item sold by weight (unit "kg"), a storno of that weighed item against the summary does not net against the matching line of its order. Because weighed lines are kept apart no matter what, the reversal cannot offset the original sale. The same thing happens when a summary is compared with its orders or a correction is applied to an order. A storno of a weighed item should succeed and record the correct negative amount. Identical weighed lines in a summary and its orders should cancel, not appear as a difference.

Right now, when summary items are grouped by code, unit price with VAT and VAT rate, any line with unit "kg" adds the line object itself to the key. The order-correction grouping, keyed on code, UPB and VR, does the same. The intent was never to merge two weighings, but it goes too far. No two kg lines can ever share a group, so a summary line for 0.35 kg and the storno line for −0.35 kg stay separate. The storno then probably reports an error or leaves a non-zero remainder. For the same reason, a weighed item on both a summary and its order shows up in the difference file even though the two match.

My plan is to key kg lines on the absolute value of their quantity, as a nullable double, so non-kg lines still get null. Using the absolute value is the important part. A storno or credit line carries a negative weight, and it has to land in the same group as the positive sale of the same weight. Keying on the signed weight would bring back the same problem. Lines of different weights still stay apart, which keeps the original intent. Two separate weighings of exactly the same weight, code and price would now merge. That is probably harmless because they sum, but I want to keep it in mind. Comparing doubles for equality works here only because both sides are the same parsed value. The same key change has to go into both the summary grouping and the correction grouping.

For tests, I need a summary storno of a 0.35 kg item at 12, with App.appType set to Opera5. It should succeed with an empty error, and the last stored row should have AMOUNT −4.20. The difference-file test should gain a matching kg line on both the summary and its order, and that line must not appear in the difference.